The generated wrappers call the universal object-creation helper and then convert its result to OdRxObject, and they do not all do it the same way. OdDbObjectContextRaDimLrgPE uses an `as` conversion in queryX and in the copyFrom director callback, as do several sibling classes. OdDbWipeoutVariables uses a hard cast instead. So a type mismatch can come back as null in one class and throw in another. The conversion should be gone, so that every wrapper returns or passes on exactly what the helper produces. Null results must behave the same everywhere, and the wrappers should read alike and be easy to regenerate.

Right now queryX in OdDbObjectContextRaDimLrgPE chooses between the explicit native entry point and the virtual one by calling SwigDerivedClassHasMethod("queryX", swigMethodTypes0). It wraps the returned pointer through Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false, then applies `as OdRxObject`. SwigDirectorMethodcopyFrom does the same with the incoming pSource before it calls copyFrom. Every part of both statements is already correct except the trailing conversion.

That conversion does harm. An `as` conversion hides a wrong-typed wrapper as a null, so a fault in the helper would surface much later as a null-reference error far from its cause. OdDbWipeoutVariables casts with a parenthesised hard cast instead, so the same situation throws there. Two styles of conversion around one helper call mean two failure behaviours for what should be one path. The helper is already told the target type, so the conversion only restates that.

I will drop the conversion entirely rather than standardise on one of the two forms. A hard cast everywhere would be uniform, but it is still noise that the generator has to keep emitting. Dropping it only compiles if the helper's declared return type is assignable to OdRxObject. That return type probably gets tightened alongside this, and I need to confirm it before touching the wrappers. Otherwise every one of these lines stops compiling. The same edit applies to OdDbPdfDefinition, OdDbPlaceHolder, OdDbRenderEnvironment and OdDbWipeoutVariables. The other generated classes with the same pattern probably need it too, and I should search for the remaining `as QUALENIX.Kernel.TD_RootIntegrated.OdRxObject` and `(QUALENIX.Kernel.TD_RootIntegrated.OdRxObject)` occurrences after this helper call.

On edge cases, a null protocolClass still reaches native code as a null pointer through getCPtr. That part is unchanged. When the native side returns a null pointer, the old `as` passed a null through unchanged and so did the hard cast. I have to check that the helper itself still returns null for a zero pointer, so that queryX keeps returning null and copyFrom keeps receiving null. The SWIGPendingException check after the call stays where it is, and the ownership flag stays false.

A test should call queryX on an OdDbObjectContextRaDimLrgPE with a protocol class it supports and assert that the result is a non-null OdRxObject. It should also call it with one that is unsupported and assert null, in both the plain and the derived-override case. A director test should check that an overridden copyFrom receives a usable wrapper for a real source and null for a null source. Run across the affected classes, these tests pin down that null handling stays the same everywhere.